The form tests can't exercise a right-click context menu. They have no way to right-click a control such as the position list, or to pick an item from the menu that pops up. Picking an item in code also has to close the menu, or the test hangs. On top of that, answering a modal dialog depends on a fixed 100 ms delay. I want tests that right-click a list row, check the offered menu entries, choose one, and carry on without hanging or timing guesses.

Today `WhenModal` starts a `Timer` with a 100 ms interval. On its first tick it stops and disposes the timer, then runs the answer. That works only because the modal loop happens to pump timer messages, and it is a guess about timing. Posting the answer with `owner.BeginInvoke` states the intent directly: the call lands in the message queue, and the first loop that pumps it runs it. For a modal dialog or menu, that loop is the modal one. This means `WhenModal` needs a control to post to, so every existing caller has to pass its form. I still need to check those call sites. The owner's handle must already exist when `BeginInvoke` is called, which is probably true for an opened form. The answer must also be queued before the action that opens the modal, not after it, because that action blocks.

For the context menu I need two more helpers. Right-clicking is done by calling the protected `OnMouseClick` through reflection with a right-button `MouseEventArgs` at (5,5), which is what the form's handler reacts to. Choosing an item uses `PerformClick`. That runs the item's handler, but Mono's menu tracker only closes the menu on a real mouse click, so the modal menu loop would never end. After the click I reach the non-public `Tracker` on `Menu` and invoke its `Deactivate`. This leans on Mono internals and probably fails elsewhere, so the comment should say why it is there. A test should select row 3 and right-click the list. It should then assert that the menu offers only "exeFlag3", and that choosing the item prints the jump-to-parameter line to the console.